The sales job test covers an advance invoice only when it is paid in part on the server by another client's receipt. It never covers the phone paying the rest of a partly paid advance invoice itself. The phone's receipt should offer that advance invoice at what is still left to pay. The tax document made from the phone's receipt should carry that rest, split by VAT rate. The final invoice should then deduct the whole advance. This path is where users settle advances in practice, and nothing guards it today.

Today the job goes like this. The phone issues an advance invoice, and the test waits until it reaches the server with a total of 6352. The other client then posts a liquidation receipt paying 2500 of it. The receipt's number is built by hand from the advance number with a PP9 prefix. After synchronizing, the test opens that receipt's row menu and makes an advance invoice tax document. It checks the document's total against 2500 and its VAT breakdown against the 21 % and 12 % shares of that amount. Later, the issued invoice's deduction for the advance is expected to be -2500. So the phone only ever consumes a payment made elsewhere. How the phone computes and offers the remaining amount is never exercised.

I want the phone to pay the rest itself, through the same screens a user would use. After the sync and opening the cash transaction list, the test taps the add-receipt fab in CashTransactionListFragment and takes the ReceiptCashTransactionViewModel. It switches to the items tab and taps the pay fab. That lands in ReceiptCashTransactionPaymentPickerActivity, backed by a DocumentPaymentPickerViewModel over receipt documents and items. I drive this through the UI rather than building the receipt in code because the point is the picker's idea of the rest to pay. That value should be 6352 minus the server-side 2500, which is 3852.

The picker's rows probably load asynchronously after the sync, so I wait with Phone.Until. The wait is for a row with the advance number and RestToPay of 3852, not just for any row. Then I pick that row by its index in the recycler and wait for its AmountToPay to become 3852. Confirming should return to ReceiptCashTransactionActivity. There I wait for a receipt item whose AdvanceInvoiceGuid matches the advance's Guid from the server, and assert that the receipt's TotalPriceWithVAT is 3852. The test types a text into the header, saves through the edit-mode menu, and checks it with OrderJobTests.Saved.

The receipt's number is now assigned by the phone, so I can no longer construct it. I read it from documentNumberTextView after saving, then go back to MainActivity and use it for the row menu. The server receipt keeps its PP9 number, which is now inlined where it is posted, since nothing else needs it. The rest of the flow stays as it is: the tax document from the row menu, the ZD number check, and the VAT tab.

The expected figures follow from the new amount. The tax document's total becomes 3852. The bases and VAT become 2425.69 with 509.40 at 21 %, and 818.67 with 98.24 at 12 %. Those add back to 3852, and they are the complements of the old 2500 split against the full advance. In the final invoice the advance is now fully paid by the two receipts, 2500 and 3852. So the deduction expected for its Guid becomes -6352 rather than -2500.

The test also needs new usings. They cover the receipt data model and item types, the shared documents view models holding the payment picker, the receipt view model namespace, and the cash transaction fragment namespace for the list and fab. The test pins down four things. The picker offers a partly paid advance at its true rest. Picking it fills the amount to pay with that rest. The receipt total and tax document split follow from it. The invoice deducts everything that was paid.